Several whitelist tests repeat the same raw SDK steps to reconfigure the camera: open the device at 127.0.0.1, set the whitelist parameters, close it. The App constructor repeats them too. I want one shared way to reset the camera and apply parameters, so tests stay short and consistent.

Today the App constructor opens the device at 127.0.0.1, deletes all whitelist items, sets a WhiteList_Param with match = 100, and closes the handle. Tests that need other settings, such as match = 70 with ignoreHZ_flag, or the mode/black_mode/temp_mode set with match = 80, then open the device again inside the using block, call ICE_IPCSDK_SetNewWhiteListParam, and close it. That is the same three-call sequence copied into each test. I'll pull it into a static method on App that takes the param, clears the list, sets the param and closes. It has to be static because tests call it alongside an App instance, and the constructor reuses it with match = 100.

Folding the delete-all into the shared method means the tests now also clear the list. They call it right after construction and before app.Connect(), so the list is already empty and the extra clear probably changes nothing. A test that adds items first and then changes parameters would lose those items, so other callers of the old sequence still need a look. The existing tests should keep passing unchanged. That confirms each parameter set still reaches the camera before the app connects.